In TTDataCenter's Init, the local variable that holds whether first-run initialization already happened is named as though it meant "should initialize first run". The `else if (!…)` branch then reads backwards and invites mistakes. Rename it so the check reads truthfully, with no change in behavior.

Init reads `LocalSaveManager.GetBool(GDConstants.kDataCenterDidInitializeFirstRunKey)` into a local called `initializeFirstRun`. The value says whether first-run setup has already been done, as the key name shows. Later, `else if (!initializeFirstRun)` guards the ">>> Initializing" path. With the current name, that condition reads like "if we should not initialize the first run", which is the opposite of what it does. Naming it `didInitializeFirstRun` matches the constant and makes `!didInitializeFirstRun` read as "not yet initialized", which is what the branch means.

I'm renaming instead of inverting the stored value, because inverting would change what the saved flag means and add risk for no gain. The variable is local to Init, so only the declaration and that one condition need updating. Nothing outside the method or in saved data changes. Logic is identical, so the tests are just that it compiles and that first-run initialization still happens only when the saved flag is false.